The boss star-guardian ranking popup and the children's tournament ranking screen cannot build against the shared ranking data classes, because those classes lack a few fields those screens read and write. The classes need to carry those values so the screens compile and run.

The DataResponsePB ranking message classes currently hold only the protobuf-mapped members, such as Name on the first class and timeCalRank and typeRank on the second. BossTgXh and DhvtNhiDongBxh also reference a food id, a level and an internal key on these classes, and nothing declares them. BossTgXh is also moving away from DataPBF.PhoBan toward local RankPB lists, so it needs these members to exist on RankPB-side types. The wire format for this version carries none of these values. I am adding them as plain auto-properties without ProtoMember attributes, so serialization stays unchanged. They keep their defaults: null for the strings and 0 for level.

Giving them ProtoMember numbers would mean inventing tags that the server does not send, which could collide later. The catch is that any display reading FoodID or InternalKey has to tolerate null. A test should check that a round trip of an existing RankPB payload still deserializes identically and leaves the new fields at their defaults.